When a key is pressed with a modifier held, such as Left with Shift down, the keyboard manager should still report the key itself as down, and up after release. Holding Shift while moving is a common case, and the key state must stay reliable then.

The keyboard manager keeps a 256-slot bool array and, in target_KeyDown and target_KeyUp, writes to it at e.KeyValue. The doc comment says the same: slots are indexed by KeyValue. I don't trust KeyValue to be the bare key code when modifier flags ride along in the event. With Shift held, the full key data carries the Shift bit on top of the code, which would be far past slot 255. So I'll index by (int)e.KeyCode instead. KeyCode is defined as the key with the modifier bits masked off, so it always maps to one of the 256 slots. I'll update the comment to say KeyCode. KeyStatus(Keys) also probably needs a look, in case callers pass in modifier bits.

The test should press ShiftKey, sent with the Shift flag as a real event would be, then Left with Shift. It should check that both ShiftKey and Left read as down, then release both and check that both read as up. The test for plain arrow keys that already runs after it stays as it is.